Several local variables in the shop item UI have names that say nothing about what they hold. In the buy and use handlers, the dictionary sent to TapDB is called `_data1`, which sits right next to the `_data` field and is easy to mix up with it. In the initial-skin check, the flag is called `a`. These names make the analytics and skin-granting logic harder to read and review. The code should read clearly, and nothing it does should change.

Today the buy handler builds a `Dictionary<string,object>` named `_data1`. It puts in "buy" (the item id as a string) and "type", then calls `TapDB.onEvent("shop", ...)`. `onUse` does the same with a "类型" key for the "shop_use" event. `SetInitSkin` walks `_userData.skins` looking for the weapon's default skin id, `(_data.id + 1) * 100`. It sets a bool `a` to true when it finds that id, and if `a` is still false it calls `SkinsAdd`. Nothing here is broken. The trouble is that `_data1` reads like a second copy of the `_data` field, and `a` hides what the loop is really checking.

I'm going with plain local renames: `_eventData` for the analytics payload and `hasSkin` for the flag. I'm not pulling the event-sending into a shared helper, even though the two handlers look alike. They send different keys and event names, and a helper would be a behavioral refactor, not a readability fix. The loop could also be a `Contains` call, but I'll leave its shape alone so the skin logic is untouched.

These are method-local names, so nothing outside the class can depend on them. The event names, dictionary keys, values and the skin id formula must stay exactly the same, or TapDB reports and players' starting skins would silently change. I'm doing a similar naming cleanup in the darts skill script alongside this. There is no behavior to test. A check would just confirm the same TapDB payloads are sent and that a weapon with no default skin still gets one added exactly once.